The ocean animal drifts past the sides of the screen. Its horizontal target range is wider than the camera's half-width, so it leaves the view. Its varied speeds also never show up: it always swims at an ordinary 0.4–0.74 pace, never the occasional fast dash or slow drift. It should stay inside the view horizontally, as it already does vertically, and actually use those special speeds.

In AniOcean the horizontal target border is computed as msCameraBorderW plus half of mLeftRight. With a half-width of 6.4 and mLeftRight 4, that lets targets reach ±8.4, past the screen edge. topBorder, by contrast, subtracts half of mTopBottom. The horizontal sign is simply the wrong way round. I'll make leftBorder subtract half the box width too, so the same example gives ±4.4, and rewrite the comments to match. The whale test's x bound needs tightening to what the new range allows; the y bound stays.

The speed problem is one of ordering. In the else branch that picks a new target, the nested Random.value < 0.3 block may set m_fishspeed to 0.75 or 0.1. The unconditional assignment of Random.Range(40, 75) * 0.01 and FlipTexture(p) then runs after it and always overwrites that choice. I'll move both to the top of the else branch so the nested block can override the default. That is simpler than adding a flag to skip the default. FlipTexture doesn't depend on the speed, so moving it is harmless. A test should count distinct step sizes over many frames, to show more than the default band appears, while asserting the position stays within the tighter range.